Screens that let the user pick a point from a list or a 2D map show inconsistent icons on those two buttons. Each screen loads a different icon. This screen uses a plot icon for its map buttons. Every list/map picker button across the app should show the same list and map artwork, so users recognise them everywhere.

Today SetIconButton here gives button_List1 and button_List2 the IconType.SelectList icon. It gives button_Map1 and button_Map2 IconType.SelectPlot, even though the comment calls them the 2D-map (2次元図) buttons. The list side already uses the shared selection icon, so only the map side is out of line. Across the app, other screens use their own icons for the same pair, such as List/Map, GrayList/GrayMap, NetworkList/NetworkMap and Tab_List/Tab_Map. That is the root of the inconsistency.

I'm standardising on one pair, SelectList plus a matching SelectMap entry in IconType. I'm not picking one of the existing per-screen icons, because each of those probably carries context-specific artwork. So SelectMap has to exist in the IconType enum with a resource behind it. Here I only swap the map buttons to SelectMap. The same swap happens in the other picker screens, including the tab-button items.

Whether the old icon types like SelectPlot can be dropped depends on other uses, which still need a look. A check should confirm that LoadIcon(IconType.SelectMap) resolves to a real image rather than null.